The video-lost alarm page in the NVR application settings does not work. The view reads and writes an alarm status object that it never declares, so it cannot build. It also asks the business layer and the task patcher for a menu identifier that does not match the NVR-specific identifiers now used by the HDD alarm and other-alarm pages. The page should build again and load and save video-lost alarm settings for the selected channel under the same NVR alarm scheme as its sibling pages, so that all three alarm pages stay consistent.

The VideoAlarm view uses `_objVideoAlarmStatus` in several places. The constructor comment says it is created before `InitializeComponent`, the get path passes it by ref to `DevSetDetectionBusiness.HandleGetOtherAlarm`, and the set path passes it to `HandleSetOtherAlarm`. Yet the view's members declare only `_objDevParams` and `_objDevSetupParams`. I am adding a private `NVROtherAlarmStatus` field with a short doc comment, the same way `AlarmLinkage` declares `_objHDDAlarmStatus` and `OtherAlarm` declares `_objAlarmStatus`.

It has to be a field, not a local, because the set call sends whatever the last `GetVideoAlarmUICfgs` left in it. The set takes no channel argument, unlike the get, so the channel context lives in that stored object. If a save happens before any successful read, the object built in the constructor goes out. I am keeping that behaviour as it is.

The second problem is the menu identifier. Today `CheckNVRChanInfosBeforeGetConfigsUI`, `ApplicationSettingsView.DoTaskManagePatcher`, and both `HandleGet/SetOtherAlarm` calls use `DeviceSetupMenu.Menu_VideoAlarm`. The sibling pages are moving from `DevOther` and `NumsDetectionOtherAlarm` to `NVRHDDAlarm` and `NVROtherAlarm`, so I am switching all four uses here to `NVRVideoAlarm`. I change all of them together rather than only the business calls. That keeps the resolved channel, the reset week grid, the patcher task and the business request on one key. Mixing keys could make the patcher fetch under one menu while the handler expects another.

Other code still needs a look. `NVRVideoAlarm` must exist in `CynoNia.Defines.DeviceSetupMenu`. I also need to check that `DoTaskManagePatcher` and `DevSetDetectionBusiness` dispatch on it, and whether anything else still routes `Menu_VideoAlarm` to this page. The `_objNVRChanInfo.Channel` argument on the get path stays as it is. A test should check three things: loading a channel issues the get with `NVRVideoAlarm` and that channel's number, the status field holds the device reply, and a following save sends that same object under `NVRVideoAlarm`.